The NDT value-change event and its processing hook name the same two pieces of data differently: values versus test values versus data values, and a "from dependent event" flag that subscribers actually treat as "recalculate". I want consistent names that say what subscribers use them for, with no change in behaviour.

Today `ValuesChangedNDT` carries `(ndtTestValues, fromDependentEvent)`, and `ProcessValuesChangedNDT` takes `(ndtDataValues, recompute)`. In the PA subscriber, the bool only decides whether a simulated import is rebuilt and re-sent with `RecomputeOptions.Always`. So "from dependent event" describes where the event came from, not what it asks for. I'll name both tuples `(vals, recalculate)`: one name for the values and one for the recompute intent, whether that is a bool or a `RecomputeOptions`. I could introduce a small record type instead, but that is heavier than the problem warrants. Tuple element names are only a compile-time surface, so the runtime shape stays the same.

Because the names are compile-time only, every consumer that reads `e.ndtTestValues`, `e.fromDependentEvent`, `vals.ndtDataValues` or `vals.recompute` must switch to the new names. That includes the PA form's handler and its long recompute condition. Other subscribers probably exist and still need a look. I'm leaving `ValuesChangedUT` as it is for now. A test should confirm that a simulated import with the flag set still rebuilds, and that each `RecomputeOptions` branch in the hook behaves as it did before.